In the new-word and system-learn screens, stepping through the word list with the next and previous buttons is unreliable. A move can leave more than one row selected, show a different word from the one highlighted, or say a word twice or not at all. After every move, exactly one row should be selected and its word spoken once.

Today the next handlers in UserControl_NewWord and UserControl_SystemLearn mark Rows(index + 1) as selected without clearing the old selection. The previous handlers move CurrentCell instead. Later code reads SelectedRows(0), so once two rows are selected it can act on the wrong row, and reading through SelectionChanged may fire for the wrong word or more than once. I will make both directions save the current index, call ClearSelection, and then select the neighbouring row. Both controls need the same fix.

For the tests I want one shared helper in the test support module that both screens use. It picks row 1 and then clicks next, next, previous. Before each click it waits until every speech BackgroundWorker passed in is idle, because a click while a worker is busy could hide a lost or doubled read. It records how much speech output existed before the last click, waits for new output and idle workers, and returns only the lines spoken on that last move. Going previous from row 3 lands on row 2, which uses the index > 1 path that relies on SelectionChanged. The tests then check that one row is selected, that Label_en shows the expected word, and that exactly one spoken line ends with that word.